Several skill and status classes do not build. OneMaxAttackMultipleTimeForRaceAS, its status, ChangeDropElement1ToDropElement2AS and its status all reach the battle's shared state through `base.SkillInstance`. This covers the running battle, the round events and the player face hints. The compiler rejects that form, so the battle code cannot be built or tested. These skills need to reach the shared battle hub in a way that compiles. They should keep working as intended: hook their handlers when activated, unhook them when deactivated, add their statuses to the battle and show or hide the face hints.

Many accesses in this file to the shared battle state go through `base.SkillInstance`, though `Labyrinth.LevelPlayerMonster` is reached directly. That includes `lab.AddStatus` in the two `Activate` overrides. It includes the `performPlayerAttack2Event` and `beforeEndWholeRoundEvent` subscriptions in `OneMaxAttackMultipleTimeForRaceStatus`, and `beforeEndWholeRoundEvent` in `ChangeDropElement1ToDropElement2Status`. It also includes the `DisplayPlayerFaceHint` and `UnDisplayPlayerFaceHint` calls. The intent is clear: add the status to the battle, hook the handlers on activation, unhook them on `DeActivate`, and toggle the hint on the target monster.

The cause is the qualifier. `SkillInstance` is the abstract partial base class of every skill. It holds the static `lab`, the static event fields such as `beforeEndWholeRoundEvent`, and the face-hint helpers. `base.` in C# reaches inherited instance members of the current object. It cannot name a type, and static members cannot be reached through it either, so `base.SkillInstance.lab` is not a valid expression. The fix is to address these members through the type itself: `SkillInstance.lab`, `SkillInstance.beforeEndWholeRoundEvent`, and so on. The face-hint helpers are probably static as well, since the class comment says the hub keeps the hints shown on the player monsters. I still need to confirm that, because if they are instance methods, a type-qualified call will not compile either.

I considered two other ways. One is to drop the qualifier entirely. These classes probably derive from `SkillInstance` through `PlayerStatusActiveSkill` and `PlayerStatus`, so the plain names would resolve. The other is to add an instance property named `SkillInstance` on some base that returns the hub. I am choosing neither. A property with the same name as the type would be confusing to read. Plain names would also hide the fact that these are process-wide static events, which matters for anyone reasoning about subscription lifetime. Qualifying with the class name keeps that visible. It also matches the form the other party skills are moving to, for example `AttackUpAfterActivatedActiveSkillForMonsterIdsTS` and `UseActiveSkillToIncreaseAbilityTS`, so the codebase ends up with one form.

One detail matters for unhooking. The `-=` calls build a fresh `new VoidDelegate(this.X)`. Delegate removal compares target and method, so a new delegate built from the same instance method does remove the earlier subscription. The events are static and outlive any one status, so this matching is what keeps a deactivated status from still being called in later rounds. Switching the qualifier does not change the handlers or the order of calls around them. Activation still runs the disabling conditions before subscribing, and `DeActivate` still calls `Puzzle.DeActivateChangeDropChanceSkill` after unsubscribing.

This file is not the only place with the pattern. The other skill files that use `base.SkillInstance` need the same treatment, or the build still fails. That includes the party skills touched alongside it and any others I find with a project-wide search. The hub class itself also has to declare everything these call sites use as static members. That means `lab`, the `performPlayerAttack2Event` and `beforeEndWholeRoundEvent` fields, and the hint helpers. I need to check each against the new `SkillInstance` declaration, since its event region declares more names than I will verify one by one.

The first check is that the project compiles. For behaviour, a test should activate `OneMaxAttackMultipleTimeForRaceStatus` and fire `beforeEndWholeRoundEvent` and `performPlayerAttack2Event`. It should confirm the handlers run, then call `DeActivate`, fire again and confirm they no longer run. A similar test should cover `ChangeDropElement1ToDropElement2Status` with `beforeEndWholeRoundEvent`. Another should check that activating either skill adds exactly one status through `SkillInstance.lab.AddStatus`, and that the face hint on the target monster is shown and then cleared.